Several tests that need a unit with an active parts book (零部件帐) each build it by hand: a company, a unit, a stock table and sometimes a ledger table, a Bu_Ac row, then the group loaded and the unit looked up. The copies have already drifted. One test's stock table lacks the lot column, and another names a ledger table it never creates. I want one shared way to get such a unit so the tests stay short, agree on the table shapes, and a change to the book's schema needs fixing in only one place.

Two tests in ProductBomTests set up the same fixture. The BOM stock test calls AddCompany, inserts a Bu row, creates an Inv table with Item_ID, IV_ID, LotID, Status_ID and Inv_Qty, and inserts a Bu_Ac row of type 零部件帐 pointing at "Ac_PartBom_" & T and that Inv table. It never creates the Ac table. The parts stock report test does nearly the same. It creates both an Ac table (Ac_ID, Item_ID) and an Inv table, but its Inv table has no LotID. Both tests then get the unit with LoadGroup(C).GetBu(CLng(Bu_ID)) and pass it to Ac_Book.Get_Inv_By_Product_Bom or Ac_Book.Get_Inv. The part-stock test in ErpCoreTests repeats the pattern on top of NewCompany.

The need is duplication that has started to drift. Each copy carries its own idea of what a parts book looks like, and the differences are accidents of copying, not requirements of the tests. I'll put one function in the TestHelpers module, PartsBook(T, Ac, Inv). It adds the company and unit, creates both tables with the fuller shapes (Inv always with LotID), inserts the active Bu_Ac row, and returns the Bu from LoadGroup(C).GetBu. Callers keep choosing the table names, because some tests insert into Inv or Ac directly and need to know them. Returning the Bu and not a pair of IDs is enough, since a caller that needs the unit ID or the company can read them off B.ID and B.Company. That lets the ErpCoreTests test drop its own LoadGroup(C) call as well.

I could reuse NewCompany, which ErpCoreTests already uses with a ByRef Bu_ID. But that still hands back raw IDs, and every caller would still do the table creation, the Bu_Ac insert and the group load itself. The point is to hide all of that. AddCompany plus an inserted Bu, as the ProductBomTests copies already do, keeps the helper self-contained. The company name becomes "零件帐" & T instead of the per-test names. T keeps it unique, and probably nothing asserts on that name, but I should check.

Now the edge cases. The BOM test will get an Ac table it never had. That should be harmless, since it only ever queried Inv through the book, though it's worth confirming that Get_Inv_By_Product_Bom doesn't count ledger rows. The report test's Inv table gains a nullable LotID that its inserts don't fill. That should not change what Ac_Book.Get_Inv returns, but I'll check the query doesn't join on LotID in a way that drops null lots. The group is still loaded with the new company current before GetBu, as before, so any code reading the current company sees the same state.

The other changes are all at call sites. The two ProductBomTests tests take the Bu from PartsBook and pass it straight to the Ac_Book calls. The ErpCoreTests test uses B.ID for its WMR rows and B.Company for db_Get_Part_Inventory. The same kind of tidying is being done in LogisticsTests, where NewSession gains an optional Group flag, and in SaleReportTests, which gets a Project_List helper. Those are independent.

No new assertions are needed. The tests already pin the behaviour down: two rows from the BOM query, with 30 good for one part and 8 plus 8 overdue for the other, and from the report 30 for the part with stock and DBNull for the part with none. If those still pass unchanged against the shared fixture, the helper builds a book equivalent to the hand-made ones.